The lobby, sub-zone, bet and slot list builders in this screen are cluttered. Each loop makes a throwaway copy of its loop value just so a click handler can use it. There is an oddly named alias for the shared lobby list, a RectTransform lookup whose anchors are read and never used, and a second fetch of the lobby content's RectTransform. This makes the code harder to read and review. The goal is to tidy these methods so they read plainly, while keeping the same sorting, filtering, sizing and click behaviour for every cell.

The lobby builder and InitSubZone both take Global._G.listLobby, store it in a local with the unclear name lmao, and assign it a copy of its lobbies sorted by order. They then iterate that alias. The alias points to the same object as the global, so the sort already lands on the shared list, as the existing comment says. Writing Global._G.listLobby.lobbies directly has the same effect and is easier to read. Each pass still sorts by order and filters on availableDisplayLobby, or on the name substring in the sub-zone case.

The loops also copy their iteration variable into a local before capturing it in an onClick lambda: _tempLobby for lobby, _tempValue for _value in both the gold and koin bet loops, and roomValue for _roomSlot.bet in the slot loop. That is the old workaround for foreach variables being shared across iterations. From C# 5 on, each foreach iteration has its own variable, so capturing lobby or _value directly binds each button to its own cell. The main thing to confirm before relying on this is that the project compiles with C# 5 or later. On an older compiler every lobby and bet button would act on the last element. I need to check the project's language version, and I expect modern Unity toolchains to meet it.

The slot loop needs more care. roomValue is taken when the cell is built. Capturing _roomSlot and reading .bet inside the lambda reads it when the button is clicked. If _roomSlot is a foreach variable over a list of objects whose bet does not change after this screen is built, the result is the same. I should check how _roomSlot is declared and whether anything mutates bet while the slot list is shown. If something does, the old snapshot behaviour would be lost.

In the lobby builder, the RectTransform fetched with GetComponentInChildren and its anchorMin and anchorMax go into transform, min and max, and nothing reads them. That local also hides Component.transform. Dropping all three changes nothing. In InitSubZone a fresh rect is fetched from lobbyContent to double its width. I want to reuse rectTransform there instead of looking it up again. I have to confirm that rectTransform is in scope in that method, probably set earlier in it or kept as a field, and that it refers to lobbyContent's RectTransform. Otherwise the ×2 width scaling would apply to the wrong object. The existing comment says the width was already divided by the previous count, and that should stay true.

I'm deliberately not changing the ordering logic, the substring matching, the fixed two-cell sub-zone layout, or the InitSubZone branches for TLMNDL, SAM and PHOM. This is cleanup only, and mixing in behaviour changes would make it harder to verify. Renaming lmao to a better local was an option, but the alias adds nothing over the global path.

Tests should check that each lobby button routes to the right handler: TLMNDL, SAM and PHOM open the sub-zone and any other name calls OnLobbyTouch with that cell's own lobby, not the last one. Each available gold and koin bet cell should call OnRoomTouch with its own value and type 1 or 0, and each slot cell should pass its own bet with type 1. Global._G.listLobby.lobbies should end up sorted by order. In InitSubZone, the lobby content width should be doubled.